On the electricity analysis form, the invoices tab pulls the invoice grid with the wrong reference type. It should load the invoices for the current analysis as electricity invoices. That way the user sees the bills that belong to this analysis, not an empty or wrong list.

When the selected tab matches the invoice tab, the handler turns strActualAnalyse into an int ASID. It builds a LannenoReference from that ID and UserAgreementReferenceType.Stromnetz, then binds the result of InvoiceData.GetInvoiceData to gridRechnungen. The reference type decides which records the lookup matches. Electricity invoices are probably filed under UserAgreementReferenceType.Electricity, not Stromnetz (the grid), so the query keys on the wrong category. Because the ID stays correct, the mismatch is easy to miss.

The fix is to pass Electricity in place of Stromnetz and leave the tab check, the ID parsing and the binding as they are. I still want to check whether other places in this form or in similar forms use Stromnetz for invoice lookups and need the same correction. A test should open an analysis that has electricity invoices, switch to the invoice tab, and assert the grid lists exactly those invoices and none filed under another reference type.